The Teams status grid click handler on the main configuration form is hard to follow because the form members it touches have unclear names. It hides and shows two controls, sets a title and description label for the clicked row, and checks a flag before filling row 4 for device types 6 and 14, but the names say nothing about what each member is. The same is true of the matching Teams server handler and related code. These members should have descriptive names that state their role so the code can be read and changed safely, with behaviour unchanged.

Today the handler starts by setting two form controls, 뼞뼷 and 뼞뽌, to invisible on every click. It then switches on the selected row: rows 0 to 8 each write a localized title into 뽄뽓 and a localized description into 뽄뼆, and any other index keeps the previous text. Later, for the status rows, it fills ruleGridView from the matching settings array for selectedIndex. When deviceType is 6 or 14 and the form's 뼓뼹 flag is false, row 4 shows a fixed localized string, and the stored entry is left alone so it returns once the flag is true. Only status row 2 sets the two hidden controls visible again.

The trouble is only the names. From context, the two controls shown for row 2 (the incoming IM row) are an extra-duration checkbox and text box for the IM alert, the two labels are the help title and description, and the flag gates whether Teams configuration applies. I plan to rename them teamsImAlertExtraDurationCheckBox, teamsImAlertExtraDurationTextBox, teamsHelpTitleLabel, teamsHelpDescriptionLabel and bTeamsConfigurationEnabled. The comment that mentions the flag by name has to be updated too, or it will point at a name that no longer exists.

I could add comments beside each use, or wrap the members in well-named properties, but both leave the unclear names in the form and in every other caller. A straight rename is mechanical, the compiler catches any missed reference, and it leaves no second name for the same thing. I am not touching the localization lookups on a.eg; those are keys into string data, not form members, and renaming them is a separate job.

The rename must reach beyond this file. The Teams server handler has its own parallel set (뼞뼁, 뼞뽈, 뼞뽂, 뼞뽕), and I want them named the same way with a Server segment, so the two tabs read as parallel but cannot be confused. Another handler sets the same help labels from a nested index/index2 block and needs the new label names. The device identify worker uses 뼳뽎 and a per-device 뼓뼽 that is clearly the device type; renaming those to identifyAppEDeviceIndex and deviceType, and fixing the doc comments that mention 뼭뽒 and 뼳뽎, keeps the vocabulary consistent. The form's designer code declares and lays out these controls, so it has to change as well, and I still need to check whether any resource entries are keyed by control name and would silently stop applying.

Edge cases are about keeping behaviour identical. The hide-then-show order around row 2 must stay as is, so non-2 rows never leave the controls visible. The default case of the row switch must still leave earlier text in place. The flag check must keep its negation so that false still means the fixed string. I will leave the swallowed exception in the handler alone, since changing it is outside a rename.

A test should click each row and confirm the title and description match the same localized keys as before, that the two extra controls are visible only for row 2, and that for device types 6 and 14 row 4 shows the fixed string while the flag is false and the stored value once it is true, with the stored settings unchanged either way. The same checks apply to the Teams server tab.